The test helper class can build an empty dataset, but it has no simple way to put a single transaction into a given ledger. The new print and search tests each need ledgers full of entries without companion postings. Each test currently has to repeat the long transactionData.add call and look up the tab's kind. A short shared helper for this is wanted.

Today the helper class offers dataset creation and TempFile, but seeding data means calling transactionData.add with sixteen arguments. One of them is the tab kind, which has to match the ledger being posted to. The print tests fill a cash ledger with dozens of rows in a loop, and the search/print tests do the same. Writing the full call each time is noisy, and it is easy to pass the wrong kind. So I want a static Add(dataset, date, idTab, idAccountTitle, debtor, creditor, memo = "摘要", idTaxingDistrict = 0). It fetches the TabData through tab.getById so it can pass tab.kind. It uses the date as the input date as well, and fixes the companion settings to none (false, 0, 0, companion kind 0).

I ignore the error codes. Inside tests a bad tab id would leave tab null and throw, which is loud enough. Companion entries stay out of scope; tests that need mirrors call mgr.add directly, as DataCallTests does. The helper is only scaffolding. Its real check is the ledger print tests: the opening balance, row counts and page counts only come out right if every seeded entry lands in the intended tab with the right sign.